When a file transfer breaks partway, the receiving device never lets go of the file it was writing. If the sender hits an error, for example because the source file was moved or deleted after the offer was accepted, the receiver gets no notice. If the relay connection drops, the receiver also keeps waiting. In both cases the partial file stays open and locked, and the UI never hears that the transfer failed. The receiver should release the file and report the transfer as failed, naming the sending device, whenever the sender gives up or the relay connection is lost.

Today an accepted incoming transfer lives in `_activeIncomingTransfers` as a stream, a set of received chunk indices and a total. Only two paths release the stream. One is a chunk write that throws. The other is receiving the last chunk, after which the receiver sends a `FileCompleteMessage` back. On the sending side, the catch around the chunk loop removes the outgoing path and raises `FileTransferCompleted` locally, but it says nothing to the peer. When the receiver gets a `FileCompleteMessage`, it only raises the event and leaves any open stream alone. The reconnect loop sets `_client = null`, waits, and tries again without touching the active transfers. So a failed sender or a dropped relay leaves a `FileStream` open indefinitely, and the destination file stays locked.

I need to fix both ends. In the send catch, the sender should tell the receiver, with the same transfer id, that the transfer failed: a `FileCompleteMessage` with `Success = false`. I'll fire that without awaiting it. The catch may be running because the connection itself is broken, and I don't want a second failure to throw out of the handler or block it. On the receiver, handling `FileCompleteMessage` should first remove the matching active transfer, if there is one, and dispose its stream before raising the event. In the normal success case the chunk handler has already removed the entry, so the lookup finds nothing and the behaviour stays as it is.

For the relay drop, the reconnect loop should walk the active incoming transfers right after the client is cleared. For each one it should close the stream and report failure. The event needs the sender's id, and the current tuple doesn't keep it, so I'll store `FromId` alongside the stream when an offer is accepted. The offer already carries it at that point.

That cleanup runs in the reconnect loop, while chunk and completion handling run from message dispatch, so two places can now remove the same entry. A plain `Dictionary` can't be enumerated while something else mutates it, and it gives no way to tell which side actually removed an entry. I'll switch the three transfer maps to `ConcurrentDictionary`. Every removal becomes `TryRemove`, and in the reconnect cleanup, disposal and the failure event happen only when the `TryRemove` succeeds. That keeps the reconnect cleanup and the completion handler from disposing the same transfer twice. I'm converting the offers and outgoing-path maps too, so removal looks the same everywhere. The per-transfer `HashSet` is still a plain set. I'm not trying to make chunk handling itself concurrent here.

Some edge cases. An offer that is still pending, never accepted, has no stream, so the reconnect cleanup rightly ignores it. The partially written file is left on disk, not deleted; the aim is only to release the lock and report failure. A failure message whose transfer id the receiver doesn't know just raises the event, as happens today.

A test should cover both scenarios against a real relay. For the first, the receiver deletes the source file while accepting, so the sender's read fails. For the second, a raw signalling client offers a file, waits for acceptance, and then the relay is disposed before any chunk is sent. Each case should assert that the receiver raises a failed `FileTransferCompleted` carrying the sender's id and the transfer id. Each should also assert that the save path can then be opened with `FileShare.None`, which proves the stream was actually released.